The session and camera accessors are inconsistent across the codebase. LaserField reads level settings through GetConfig().ConfigInts and asks the camera for ViewMatrix() and ProjectionMatrix(). Other classes use short cryptic names such as bhd().aqw, bfh() and bfd() for the same things. This makes the rendering and gameplay code hard to read and search. All callers should use one clear, uniform set of names for reading settings and camera matrices. Behaviour must not change.

LaserField's reset path reads NumberOfLasers and LaserRotationSpeed from SessionManager.Current.GetConfig().ConfigInts. Its draw path passes Renderer.Camera.ViewMatrix() and ProjectionMatrix() to the SolidColor effect. Nothing in it is broken. The problem is that the same session settings dictionary and camera matrices go by different names in different classes. FlakProjectile and MissileProjectile use unreadable short names like bhd().aqw, bfh() and bfd(). ScanBeam uses the same ViewMatrix()/ProjectionMatrix() style as LaserField. I'm settling on GetSettings().Values for level settings and GetViewMatrix()/GetProjectionMatrix() for the camera, and I'll apply that everywhere. Picking one of the existing spellings wouldn't work: the short forms say nothing, and the Get prefix matches the names other camera accessors get, like GetPosition and GetBoundingSphere in place of bfc() and bez(). MinDistance and MaxDistance become properties.

This is a pure rename, so the values, parameter slots and indexing by LevelSetting all stay exactly as they are. The risk is that a caller gets missed. Because the old members go away, the build should catch every stale reference, across LaserField, ScanBeam, the projectiles and probably more files I still need to check. No new behaviour needs testing. A smoke check that lasers still spawn with the configured count and rotation speed, and still render in the right place, is enough to confirm nothing got rewired to the wrong member.